The `GetAll`/`GetSingle` overrides on the cache item classes name their cache parameter as a bare `ICache`. That name is probably becoming ambiguous or resolving to the wrong interface, so these classes fail to build. They should refer unambiguously to the server-side cache interface.

Every cache item class overrides `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)` and forwards to data methods such as `GetDispatchInputActions`. The short name `ICache` is resolved through using directives. Probably another `ICache` is now reachable in these namespaces, so the compiler either reports an ambiguity or binds to a type that lacks those getters. The overrides would then no longer match the base signatures on `SelectableItem` and the data item base. I still need to confirm which competing interface caused this.

I plan to write `Server.Interfaces.ICache` in each override signature. I prefer this to removing a using directive or adding an alias, because it leaves the rest of each file alone and reads the same in every class. The bodies stay as they are, so the dispatch action item still passes 0 for all rows and ignores `OFF_Id`. The base class declarations, and any other overriders not yet updated, need to use the same type or the overrides won't compile. A clean build is the real test, plus a check that `GetAll` and `GetSingle` return the same data as before.